When a user without the Sync Lists process presses Sync Lists on the main menu, they should land back on the menu with the "Not authorized" message. Today the menu ends up hidden, so the user is left with no visible window.

Right now btnSyncLists_Click sets the header text on frmLists, calls Show, and only after that calls Me.Hide on the menu. The comment there says the menu is hidden rather than closed, because closing it fires FormClosed and closes frmLogin. The trouble is that frmLists can close itself while it loads, when the user lacks the process, and it shows the menu again on the way out. Our Hide then runs after that, so it undoes the reshow and leaves nothing on screen.

The fix is to hide the menu before frmLists is shown, and to extend the comment to say why the order matters. I am not changing frmLists. Ordering the hide first is simpler, and it keeps the authorization check where it is. The normal, authorized path looks the same to the user, since the menu is hidden either way. The test should drive the real button on frmMain. It should assert that the menu is visible, that no visible frmLists remains, and that txtheadermsg reads "Not authorized, see your eFAACT Administrator.".